In this add window, choosing the "Effective" or "Pause" radio button filters the tree by the wrong values. Effective sets the online-status filter to an "all" value, and Pause uses a player-related value. The filters should match what the user picked, consistent with the other add windows.

Right now, when radioButton_Effective is checked, the code writes EOnlineStatus.AllValue into Task.Search for TreeViewSearchType.OnlineStatus. That probably makes "Effective" act like no filter at all. When radioButton_Pause is checked, it writes EPause.Player for TreeViewSearchType.Pause, and that name does not fit a pause-state filter. The sibling add windows have the same kind of drift: ECanConnect, Market, yes and Yes. So the cause looks like each window picking its own enum member instead of sharing one meaning. I'm assigning EOnlineStatus.Effective and EPause.Pause, the same values the other windows now use. That way every window sends the same search values for the same radio button.

The other branches and the expand-and-search step after them stay as they are. Any code that reads these Search entries probably needs a look, to confirm it expects Effective and Pause. A test should check that each radio button produces the expected Search entry in every add window.